The BACnet IP floating output block binds its ResourceType, UseDynamicPortCreation and DeattachFromResource members to interface members that do not match where those members are declared. One clause even misspells the detach member's name. The block should line up with the current interface layout, as the sibling IP blocks are being brought into line, so the project builds and callers reach these members through the right interfaces.

In this block, ResourceType returns the BacnetIPFloatingOutputResource type but claims to implement ISelfResourceManageable.ResourceType. UseDynamicPortCreation always returns False but is tied to IResourceDrivenContent. DeattachFromResource releases the resource held by IndexProperty and ignores its argument, but it is bound to IResourceDrivenContent.DetachFromResource, which does not match the DeattachFromResource spelling the interface uses elsewhere. The other IP blocks are being pointed at ILimitedResource for ResourceType, IDynamicIOBlock for UseDynamicPortCreation, and IResourceDrivenContent.DeattachFromResource for detaching, and this block has to agree with them. I'm only changing the Implements clauses. The method name DeattachFromResource stays as it is, and so do the bodies and return values, because nothing about the block's behaviour is wrong.

Renaming the member or adding overloads would spread into callers for no gain. ResourceType stays Overridable, so subclasses that override it keep working. I still need to check whether any subclass or partial class of this block carries its own Implements clauses that name the old interfaces. A test should cast the block to ILimitedResource and get the floating output resource type back. Through IDynamicIOBlock, UseDynamicPortCreation should read False. Calling DeattachFromResource through IResourceDrivenContent should release the IndexProperty resource whatever argument is passed.